Several menus are still missing parts when the scene is built, so they can't be opened or exercised properly. The debug menu's tasks tab has no panel behind it, so it does nothing while every other tab opens its list of cheats. The exhibition's intro/outro menu has none of the per-side pieces it expects, so showing the two sides fails. The connecting screen has no arcs to animate. All three should come up complete. The debug menu should then offer every tab, including tasks, and the exhibition intro/outro and connecting screens should run as they do in the game.

The debug menu setup walks a fixed array of panel types in tab-type order. For each one it adds a GWTabToggle under "Tabs" and, when the type is not null, builds a panel with a vertical GWButtonScrollingList, fills its links, hides it and sets it as the tab's ActivatedPanel. The third slot is null, and the comment says the tasks panel has no content to offer, so that tab ends up with no ActivatedPanel. The tasks panel now has to exist like the others. I'll put typeof(DebugTabMenuTasksTab) in that slot, which makes every entry non-null, so the null check can go.

Without the null check I can build the panel first and then name the tab from panel.TabType. The index is the same as before because both come from debugMenu.TabButtons.Count, and the tab is added to TabButtons only at the end of each pass. Tab names, tab order and the assignment of ActivatedPanel stay as they are for the other six tabs. The comment about the disabled tasks tab is out of date and needs to go.

SaltyBetIntroOutroMenu keeps its per-side parts in array fields, and FillLinks probably links only single fields, so those arrays stay null and the menu fails when it indexes into them. I could assign each array by name, but that repeats the same step for every field and falls out of date whenever the menu gains or loses one. Instead I'll reflect over the public fields and fill every array-typed field that SaltyBetIntroOutroMenu declares itself. The declaring-type check leaves any inherited arrays from its base menu alone, since those are not per-side parts. For the filling I'll add a helper next to FillLinks that creates an array of the element type and links each entry as a single field would be linked, using the field name with the index appended. That gives children such as the field name plus 0 and plus 1. The count is 2, one per side, and depth 1 is enough for these small parts. One case needs checking: a field whose element type Link can't build. Its entries would come back null rather than throwing, so the test has to look at the entries themselves.

ConnectingMenu animates LeftArcs and RightArcs, one arc per side at a time. I'll add one UISprite child to each list. Calling Add assumes both lists are already initialized when the component is added, probably by field initializers, and I still need to confirm that. If either is null, I'll have to create the list first.

Other parts also have to handle the now-complete menus. The puzzle UI's cheat row looks up its "AI Value" label with GetComponentInChildren, and that lookup has to include inactive objects so it still finds the label when its object is inactive. I still need to look at the rest of the setup for similar lookups.

Tests should check the following. The debug menu has seven tab buttons, and each has a non-null ActivatedPanel whose TabType equals its index. The tasks tab's panel is a DebugTabMenuTasksTab with a vertical scrolling list, and it starts inactive. Every array field declared on SaltyBetIntroOutroMenu has length 2 with both entries non-null, and inherited fields are left alone. ConnectingMenu has exactly one left arc and one right arc.